When a test mission is started directly and then ended through the win or lose screen, the car keeps the mission's max speed and the camera keeps the mission's angle. Ending a mission should always restore the player's normal speed and camera angle.

ManageMission saves the car's max speed and the camera angle in old_speed and old_CamAngleY when SetupMission(true) runs, and puts them back in SetupMission(false). Its own doc comment admits that a second setup without a restore in between overwrites the saved values with the mission's values. The TestMission path calls SetupMission(true) right before the DirectWin/DirectLost handling. The mission is probably also set up again through the normal start flow, so the second call saves 22 and 16 as the "old" values, and restoring then does nothing. I'll drop that extra call instead of adding a guard flag, so setup happens once, and I'll update the doc comment to match. Whether every other path sets up exactly once still needs a look.

In WorldTests, the DirectWin/DirectLost test should give the start Speed_M 22 and CamAngleY 16. After one frame it should check that CarControl.maxSpeed is 22, which proves setup still runs. After onClickWinEndMission or onClickLostEndAbort it should check maxSpeed 40 and CameraMove.AngleDefault 12, for both the win case and the lose case.